Across the map generation code, several methods put a value in a local variable only to return it on the very next line. This adds noise and makes the methods harder to read. The code should return those expressions directly, with no change in behaviour.

In this density multiplier method, once the closest object is found, the code calls GetDensityMultiplierForObject with the inputs, the tile coordinate, the object, its metadata from DecoGenUtils.GetObjectMetadata, and GetDesiredDistanceApart(inputs). It stores the result in a local named multiplier and then returns that local unchanged. The local adds nothing. It has no breakpoint-worthy side effect and is not reused. The same pattern appears in the closest-object search, the terrain gradient, the terrain density lookup, the Poisson placer, the gradient promise aggregation, and the layer settings getter. I'm tidying all of them together so the style stays consistent.

I inline the call into the return statement. I leave the early return of GetMinMultiplier when closestObject is null alone, and I keep the argument order exactly as it is, so evaluation order and results do not change. The code already has no test for this behaviour, and none is needed beyond the existing density and placement tests, which should pass unchanged.